Setting a terminal's date and time should work as one operation. After a set call, reading the terminal's date and time back must return exactly the value that was sent, down to the seconds. The date must not arrive separately from the time, and no part of it may be lost. Clients depend on the terminal clock matching what they set.

The existing API test only checks the read side. It checks that the time zone reads back as Etc/UTC and that the date matches a fixed 2025 value. Nothing confirms that a single SetDateTimeAsyncTask call carries the full value through to the device. I want a round-trip test. It starts its own terminal, named with a "b" suffix, so it does not disturb the state the other test relies on. It sets a DateModel with non-zero hours, minutes and seconds (2023-07-08 09:10:11). It expects SetDateTimeEvent to report success. Then GetDateTimeInfoEvent must return the same Date. If the date and time were split, or the time part were dropped, this test fails.

While checking the round trip, I also look at the background writer loop. Right now it drains, waits, and then tests prvContinueThread. So when Dispose clears the flag and signals, the woken thread exits without draining again, and queued lines are lost. That contradicts the comment above the loop. I move the flag check before WaitOne: drain, leave if stopped, otherwise wait and loop. The test helper comment that says the queue is dropped on Dispose also needs correcting.